Rooms whose floor outline is a circle built from arcs are not covered by any test of wall generation. We want a check that a round room gets a wall along each arc, that each wall has real area, and that the wall frame encloses more than the floor.

Wall-section generation in the model is tested on polygonal rooms, but a room drawn from arcs goes through a different path, since a floor from Circle.GetCircleLines splits into curved edges. I'm not certain that path builds walls for curved edges at all, or that it doesn't produce degenerate regions with zero area. So I want a regression test that builds a real FepModel with a single layer and adds a room of radius 2000 centred at (3000, 3000), split into two arcs, inside a command that I commit.

The test should pin down three things. First, room.WallSections has exactly two entries, one per arc. Second, each section, taken as IAreaShape, has a GeoRegion with a nonzero signed area. I compare absolute values because the winding direction may vary. Third, the absolute signed area of WallSectionFrame is larger than π·2000², which shows the walls sit outside the floor circle rather than collapsing onto it. No production code needs to change unless this test fails.